Several code comments justify behaviour by pointing to outside planning documents ("task spec", "the dossier", "dossier-era server") that readers of the codebase do not have. The comments should explain the behaviour on its own terms so that future maintainers understand why, for example, photos are attached on confirm or missing product ids are tolerated, without needing those documents.

In UploadWorkflow the summary says intake ids are reused on retry so stock is never doubled "(task spec)". The photo-attachment doc says "The dossier promises a photo on confirm". The null-ids branch is explained as a "Dossier-era server". The analyzer orchestrator in another file opens its clustering comment with "Dossier:". None of these references tell a reader anything. They point to documents a maintainer cannot open and hide the actual reasons. I'm rewording each one to state the rule directly: a new product gets a photo on confirm, and an older server without the ids list leaves nothing to attach photos to. The "(task spec)" tag I simply drop. The idempotency reason already stands in the sentence.

This only touches comments. The branch where ProductIds is null still returns (uploaded, failures), and no logic changes, so no new test is needed. Builds and existing tests should pass unchanged. I'll probably also search the remaining files for leftover "dossier" or "spec" mentions so the cleanup is complete.